The client's composition needs to be wired and tested end to end, from a fresh install through login to the home screen. The shared execution state is awkward for that: the run mode can only be read through its interface, and the started-execution info is read and written in two different styles. Both should be readable and writable the same way.

Today `IExecutionRunState` exposes `RunMode` read-only, so whoever holds the interface cannot change it and must reach for the concrete type. `StartedExecutionState` is lopsided. Callers read a `StartInfo` property with a private setter, which defaults to `Actually.No<ExecutionStartInfo>()`, but write through a `Set` method. Since the composition is being reworked to hand these holders out as shared pieces, probably the simplest consistent shape is best. I add a setter to `RunMode` on the interface. I also turn the start info into a private field behind a matching `Get()`/`Set()` pair. I could keep the property and give it a public setter instead, but then there would be two ways to write the same value.

Every reader of `.StartInfo` has to move to `Get()`, and every implementer of `IExecutionRunState` needs a public setter. I still need to check where those are. The default of "no start info" must stay the same. A test should show that a fresh `StartedExecutionState` returns nothing from `Get()`. It should also show that `Get()` returns what `Set` stored, and that a `RunMode` set through the interface is what later readers see.